The doc comments on the scene's static lists are out of place: the popup description sits above the canvas-name set, which ends up with two summaries, while the popup list has none. The popup note should also say that open popups cover the buttons outside them, since clicks and typing now respect that. The main canvas should be built the same way as the other UI rects.

In GameScene, the summary "Popup roots, listed by `screen` when open" is placed directly above the summary for Canvases. So Canvases carries two summary blocks and Popups carries none. Tooltips are wrong for both fields, and the one field whose meaning has grown gets no explanation. Popups now matter for input as well as listing: Click and Type skip anything that is Behind a popup. So I'm moving the comment onto Popups and adding that open popups cover the buttons outside them. I'm not adding a separate comment about the Behind check, because that check belongs to the program code, not this list.

In the UI section, the root "Canvas" is built by hand. The code creates a GameObject with a RectTransform, parents it with worldPositionStays false, and sets sizeDelta to 1080 by 1920. Three lines later, SafeArea is built through Rect with the same size. Rect probably does exactly those steps, so I'm calling Rect(root, "Canvas", 1080, 1920) and taking its gameObject. That gives one construction path for every rect. I still need to confirm that Rect adds no extra component or anchor setup that would change how the UIScreenController or CanvasScaler behave. A quick check is that the printed screen tree for the game scene stays the same.